Several comments in this project point at specific line numbers, such as "before line 584 overwrites that slot". These numbers no longer match the code and will keep drifting with edits, so they mislead readers. The comments should say what they refer to in words that stay true as the code moves.

In the swap branch, the comment explains why the empty cell must be read at [to_get_row_pos, to_get_col_pos] before that slot is rewritten with Parent. It names "line 584" as the place where the overwrite happens. Bare line numbers break after any edit above them, and this one sits near line 620. The reasoning in the comment is still right. Only the pointer is wrong. I'm replacing the number with a description of the event itself: the slot is overwritten with Parent. That stays accurate no matter where the line ends up. I could update the number instead, but it would go stale again after the next edit.

The same problem appears in other files. There are references to 456, 459/464, 470/475, 500–504 and 756-757, and they need the same wording approach: "in DragEnd", "below", "after it is scored". This is a comment-only change, so behaviour is untouched and there is nothing for a test to check. I'll grep for any remaining "line NNN" references.